The ArenaSkillTest scene script has fallen out of step with the APIs it calls. It still creates singleton objects through BundleManager, starts the CDN update with no arguments, and calls SetIconByFriendGuardianID with a longer, older argument list. Shared code has moved on: other scene bootstraps such as DominateMode now go through GHStage for singleton creation. This test harness should build and start up the same way the real stages do. The goal is for developers to keep using it to preview arena skills without it drifting from production behaviour.

Right now ArenaSkillTest boots itself in a fixed order. It creates the BundleManager persist object, calls BundleManager.instance.BeginCdnUpdate() with no arguments, and waits for that update to finish. It then creates GlobalData, GoblinHunterOption, GHStage and StageUIRoot through BundleManager.InstantiateSingletonObject. The early path that hides StagePropertie creates GHGlobal the same way. DominateMode is moving its GHGlobal creation over to GHStage.InstantiateSingletonObject, so this harness should follow the same route. If it doesn't, it keeps depending on a call that no longer matches the real stages, and it probably won't compile once the BundleManager entry point is gone.

BeginCdnUpdate now wants a version and a flag. In this harness GHGlobal may not exist yet, so I read GHGlobal.instance.cdnVersion only when the instance is live and fall back to 0 otherwise. I pass false for the flag. I'm inferring that this is the "not a forced/full update" case and still need to check what the parameter means. I keep the existing wait loops that spin until the CDN update finishes and until GlobalData is live. The order doesn't change: only the factory used for each object does.

In the icon setup for the match attack monster, SetIconByFriendGuardianID now takes guardianID, lev, skillLev, a single zero, the ally flag and itemUID. The old call passed two zeros plus a trailing null and true, so I drop the extra zero and the last two arguments. I should confirm that the remaining zero still lands on the parameter the old first zero meant. To test, I'd open the scene cold, with no GHGlobal present, and check three things: that the CDN update completes, that all four singletons appear, and that ally and enemy icons render with correct level and skill level.